The make-up check-in purchase in the lobby works out its diamond price twice: once to check affordability and again to deduct. Both must always use the same capped cost, so the amount deducted matches the amount checked, and the price logic should be easier to read and maintain.

Right now the make-up check-in handler, once it confirms buqianNumMax minus buqianNum is above zero, computes Math.Min(GameData.buqianPrice * (GameData.buqianNum + 1), 400) inline in the diamond check. It then computes the same expression again inside Diamond.setDiamond. The two agree today because nothing changes buqianNum or buqianPrice between them. Still, the duplication is fragile: if anyone edits the formula or the cap in one spot and not the other, the player could be checked for one price and charged another.

I'll compute the capped price once into a local and use it for both the comparison and the deduction. That keeps the Math.Min form rather than switching to the if-clamp style used for shuzhi just below. The shuzhi calculation is for the next price after the increment, so I'm leaving it alone. Behaviour should stay the same. A test should pin the charge at exactly the checked amount, including the case where the product goes past 400 and is capped.